The USB/HID library carries leftover clutter that makes it harder to read and maintain. The device-existence check builds its access mode from a meaningless expression, `0 & 0`, and stores the share mode in a temporary variable it uses only once. The instance-ID parsing splits the ID into an array named `idair`, a name whose meaning is unclear. This code should read plainly, with clear names, and behave exactly as it does today.

The existence check opens the device path with a desired access of zero and ReadWrite sharing. Today it gets there by computing `0 & 0` into `hidFileAccess`, casting that to FileAccess, and passing `hidFileShare`, which only ever holds FileShare.ReadWrite. Both locals are noise. I'll pass 0 and FileShare.ReadWrite straight to NativeApi.CreateFile. A literal 0 converts implicitly to the FileAccess enum, so no cast is needed. The comment above the call already says why zero access and ReadWrite sharing are used, so the intent stays documented where it belongs. The rest of the flow is untouched: the SafeFileHandle with ownsHandle false, and the explicit CloseHandle afterwards.

In the match-key code, both branches split comparableID on backslashes into `idair`. I'll rename it `idParts` in both places. The logic stays the same. The DFU branch still takes segment 2 only when there are at least three segments. The other branch still indexes [2] without a guard, and a short ID still throws into the catch, as the comment there says. The same tidy-up touches related files: clearer delegate temporaries in the event accessors, an unused hex-string local dropped from the read loop, and magic bytes replaced with HidConstants names. Nothing here should change behaviour. The useful check is that device detection and master-key extraction give the same results for the sample IDs in the comments, "7aafe76" and "8&37eef695&0&3".